The gun-casing code no longer compiles against the current shared APIs. The magic-vertex lookup on models now hands its result back as an output parameter, and the world-model record's last three fields were renamed. The casing effect needs to follow both, so the build succeeds and casings still spawn and render as before.

Right now Igi2GunCasings calls TryGetMagicVertex(EjectionMagicVertex, ref modelVertex). It also builds each TitleWorldModel with the named arguments Bones, Animator and AnimationStartOffset. The model's lookup now takes the vertex as out, and the missile code is switching to out in the same way. TitleWorldModel now names those parameters Pose, Instance and Tick. Because the arguments are named, the old names fail to compile rather than silently binding to the wrong field. The smallest fix is to switch to out and pass Pose: null, Instance: null, Tick: 0. I don't want to change the casing logic.

With out, the callee must assign the vertex even when it fails. So the pre-initialised modelVertex is no longer strictly needed, but keeping it does no harm. When the model is missing, the null-conditional skips the call and the comparison with true fails. The code then falls back to the origin, and that fallback still holds. A test should check both paths. With magic vertex 3 present, the ejection point is taken from that vertex. With no model or no vertex, the casing starts at the object's origin. The test should also check that Models() yields static models with no pose and no instance.